The NOW_DATE and NOW_TIME template tokens show the current time in UTC. The photo tokens (CREATED and TAKEN) are already shown in Eastern time. A rendered template can therefore mix two time zones. The current date and time should also appear in Eastern time so all time tokens agree.

The replace-token dictionary already converts createdOn and takenOn to Eastern using TimeZoneInfo.FindSystemTimeZoneById("Eastern Standard Time") and ConvertTimeFromUtc. NOW_DATE and NOW_TIME, however, are built straight from System.DateTime.UtcNow, so they skip that step. That is the mismatch. The fix is to compute a now value from DateTime.UtcNow with the same easternZone and format that value. I take UtcNow, not DateTime.Now, because ConvertTimeFromUtc requires a UTC value and the result should not depend on the machine's local zone. The separate GetNow helper used by the text-replacement path also returns UTC, so it has to change the same way, probably through the existing Eastern conversion helper. Otherwise the two code paths would still disagree.

A test should compare NOW_TIME against the Eastern current time, both from the token dictionary and through the ReplaceTextContent path. Because the test reads the clock separately, a minute can tick over between its own reading and the one inside the code. The assertion should therefore accept the neighbouring minute rather than a single exact value.